The Big Win Jackpot module has no badge on the card selection rack. Players see the jackpot indicator, but nothing sits beneath and above the rack's card slots to show that the jackpot applies there. The badge should show two overlays on the purchase bundles rack, one under the cards and one over them, with the jackpot indicator running on those overlays. It has to appear when the module starts and be cleaned up when it stops. The module's bootstrap also needs to key on the jackpot info provider that is actually registered, so the module loads correctly.

Right now the module's registration wires ModuleBootstrapper and ModuleControllerFactory against IBigWinJackpotIndicatorInfoProvider. The type registered as the module collector in the "Bingo" lifetime scope is IBigWinJackpotInfoProvider, with BigWinJackpotInfoProvider behind it. I'm switching both generic arguments to IBigWinJackpotInfoProvider so the bootstrap and controller factory use the provider that really exists. Probably nothing else still depends on the indicator-specific provider interface, but I'll confirm that. Inside LoadAtBootstrap, the only thing creating indicator UI is BigWinJackpotIndicatorController, and it resolves the named "BingoRoomLayout" view. No registered controller puts anything on the card selection rack.

My plan is a new BigWinJackpotBadgeController in a Badge namespace. It builds the under-cards and over-cards overlay views through IBigWinJackpotViewsFactory and adds them to placeholder 0 of the purchase bundles view. It then creates BigWinJackpotIndicatorController as a child and passes both overlays as its Parameters. I register it with RegisterController in LoadAtBootstrap, next to the views factory and communication service, and add the Badge using. I considered letting the indicator controller find its own placement. Keeping the rack placement in a separate badge controller is cleaner, because the indicator then only animates whatever views it receives. The badge controller takes a plain IBingoRoomLayoutView. The indicator registration uses WithResolveNamedParameter for that view, so I need to check whether the badge registration needs the same named parameter to get the right layout instance.

Edge cases start with the async view creation. If the stop token fires, or either overlay fails to load, each result that completed is disposed and no indicator starts. OnStop removes both overlays with DisposeAndUnload and clears the fields, so stopping twice is harmless. Two small compile fixes belong in the same change. ReelBackAnimationType gets a DecreasingDigits alias equal to ToPreviousValue, because BigWinJackpotIndicatorView still reads that older name. IndicatorStates now goes through DictionaryExtensions.AsReadOnly to avoid an ambiguous call. Tests should check that both overlays land in the correct placeholders and that the indicator receives them. They should also check that a cancelled or failed load leaves nothing attached and that stopping unloads both overlays.